Many source files in the JalroNia.Inventory.Transactions forms, plus the main JalroNia namespace, carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and triggers IDE/analyzer warnings. The clutter should go without changing behavior.

This file imports ValvoLio.Engines, ValvoLio.Engines.Email, DevExpress.XtraEditors.ViewInfo, JalroNia.Accounts.ChartofAccounts, and three JalroNia.Inventory namespaces: PriceCategory, ProductCategory and ProductHeads. As far as I can tell, nothing in the file uses a type from any of them. The same pattern repeats across the sibling transaction forms and the main JalroNia file, so I'm cleaning all of them in one pass. This is a header-only edit. Type names stay as written, so code that still resolves a type keeps resolving it without a new qualifier.

The risk is a removed namespace that actually supplied a type or extension method. I also need to check that dropping one doesn't change which type an ambiguous name binds to. Aliases such as Point = System.Drawing.Point stay. The test is a clean build with no new errors and unchanged form behavior.